The wind scripts cache the inspector wind vector in a field whose name suggests it holds a position. It actually holds a wind direction and strength. Elsewhere, Instantiate results are cast to GameObject even though the call already returns that type. The task is a readability cleanup: give the field a name that matches what it holds and drop the redundant casts, without changing behaviour.

In TimedWind, Start copies m_WindVolume.m_Wind into m_OriginalWindPos, WindOff zeroes the volume, and WindOn restores the cached value. That value is a wind vector, not a position, so the "Pos" suffix misleads anyone reading the on/off logic. WindIntervals uses the same field name for the same purpose. I'll rename both to m_OriginalWind so the pair stays consistent. The field is private state in both classes, so the rename stays within each file. Serialization should be unaffected because neither field is public or serialized. It is still worth checking that no other script refers to these fields.

SpawnInstance casts the result of GameObject.Instantiate to GameObject. Since m_PrefabToInstantiate is probably typed as GameObject, the generic overload already returns GameObject and the cast is noise. I'll remove it here and do the same in SimplePlayHandler and TransformManager. If that prefab field turns out to be a plain Object, the cast is needed and the build will fail. Compiling will show which case applies. No behaviour changes, so the check is that the project builds and the wind still stops and restarts as before.